The shipped Russian location is stored under the German exonym "Moskau", so Russian users see a foreign name in the location list and in GOST reports. Russian has been added as a language. The location should now carry its native name "Москва" in the list, in lookups and in the report's location name, and the GOST results should stay the same.

Today the tests fetch the location as "Moskau" everywhere. They expect it back from GetLocations and pass it to GetWindspeed, GetTemperatureDifference and CurrentLocation, and the GOST report test checks that the locationname attribute in ReportSourceStaticData.xml is "Moskau". The name comes from the shipped location data. Renaming the entry to "Москва" therefore changes the key that every lookup uses. The tests are probably the main callers here, and they have to follow, because they match on the name literally. Other callers of the old name still need a look.

In the report test I switch both the calculation input and the assertions to "Москва". The test should pin down that the design case still differs from the measured Ug. It should also check that windspeed is formatted from GetWindspeed for the new key and that locationname round-trips the Cyrillic string unchanged through the XML. The GOST key-value test and the settings test need the same rename. The test with the unknown location "Nowhere" still expects an empty wind speed, which shows that a lookup under a stale name fails quietly rather than throwing.